In the medical-insurance service query and the nurse patient lists, choosing an end date leaves out records from later in that same day. A settlement at 09:00 on the end date, or an admission on the end date itself, does not appear. This makes users think records are missing. The end date should cover the whole day it names.

The end date editor gives a DateTime at midnight. Today the insurance query uses it directly. Its outpatient settlement query filters with operate_date BETWEEN @startTime AND @endTime, and its inpatient query does the same on 入院时间. The nurse form's getPatientDataChuyuan compares ih_operate_time <= @endTime. So the inclusive bound stops at 00:00 of the end day, and any record stamped later that day is dropped. The existing comments even describe this. I could push the bound to 23:59:59, but that can still miss fractional seconds. I'd rather set endtime to the end value's Date.AddDays(1) and compare with a strict "<". That gives a half-open range that holds the whole day whatever the time part is. The start bound stays as the editor's full time. I'll do this in both places the nurse form sets endtime, the load path and simpleButtonSearch_Click, and update the comments to match.

For tests, the outpatient fixture for 李四 should move to yesterday plus nine hours. Then, with the end editor set to yesterday's midnight, a blank search on gridControl患者 should still list 张三 and 李四. In the nurse form test, setting the end to today should make 赵七 appear in the discharged list.